Inside a dungeon, the menu gives the player no way to reach the escape question, so they cannot leave through it. The menu should show an "Escape" button (Japanese "脱出する") that opens that question. Confirming the escape should leave the player on the destination map with the field buttons visible.

Today this drawing branch shows the "Choose destination" warp button in the 170, 800, 300, 64 area tied to key 14, and otherwise, when listOn is set and genFlg is 0, the five-row list. When selMnu is 0 and selOdr is 1, which is the dungeon case, nothing offers the escape question. I am adding a matching else-if that draws a button in the same area with the same key 14, labelled "Escape" or "脱出する", so that it looks and behaves like the warp button. The branch has to sit before the listOn branch so that it takes priority. I still need to check that the earlier warp condition can never also match when selOdr is 1.

The input side needs a matching case. When selOdr is 1 and the button is pressed (joyTrg & 17408), it plays the sound and sets selMnu to 1 and selAsk to 1, which opens the question the same way the warp list opens. Confirming the escape sets worpMap and the position but, unlike other warps, never sets worpFlg to 2 or clears efe_draw_flg. That would probably leave the player unplaced and the field buttons hidden, so I am setting both. Separately, the job description tables are currently declared with no value, so I am giving job 0 a two-line description. A test should check that, in a dungeon, the button appears with the right text and opens the question, and that after confirming, the player lands at worpPosX/Y with the field buttons showing.